In SneakPlayerScript's hit handling, the object spawned from gorePreFab at the hit point is held in a variable called explosion2. That name hides what the object is and makes the code confusing to read. The variable should be named for what it holds, with behaviour unchanged.

When a shot hits a zombie, the code pushes the rigidbody at the hit point, measures ground distance from the hips transform, and then instantiates gorePreFab at hit.point with the spawn point's rotation. It stores the result in a local called explosion2 and destroys it after 10 seconds. The name suggests a second explosion, but the object is a gore effect. Anyone reading or extending the kill path, where kills is incremented and zombieCount is decremented, could mistake it for an explosion prefab.

The fix is a pure rename of the local to gore. It keeps the same Instantiate call and the same Destroy(gore, 10f). Because the variable is local to this block, nothing else in the file or project refers to it, so nothing else needs changing. The behaviour is identical, so the only real check is that the script still compiles. In play, a hit should still spawn gore that disappears after 10 seconds.